A chart range whose min or max is negative can be written out with ToString, but the text cannot be parsed back: it comes back as Undefined. Negative ends should round-trip. NaN should still be accepted, and exponents and infinity should still be rejected.

The static _Regex used for parsing accepts each end only as NaN or digits with an optional fraction after a dot. Its doc comment states that negatives do not match. A value such as "-5,10" therefore fails the match and ends up as Undefined. However, ToString on a range with a negative end probably emits a leading minus sign, so a formatted value cannot be read back. The smallest fix is an optional leading minus on both the min and max groups. I am not widening this to a general numeric pattern, because the comment says exponents and infinity are meant to stay unmatched. A leading plus sign is also left unaccepted. The max group stays optional, as it is today.

I need to check how ToString formats numbers, for example whether it uses culture-specific minus signs or decimal separators. If it does not emit a plain "-" and ".", this pattern still will not match. I will update the doc comment to match the new behaviour.

Tests should round-trip negative min, negative max, and both negative, with and without fractions. They should confirm that "NaN" still parses, that an omitted max still works, and that inputs like "--1", "1e5", "-Infinity" and "-.5" still give Undefined.